The Lua wrapper for MJUIAnimationScale (Com_Garledor_GameLib_UI_MJUIAnimationScaleWrap) names its locals differently from the other wrapper classes. Each accessor and method calls the target `mjuianimationScale`, and in the accessors the fetched Lua object is called `obj`. Sibling wrappers such as the MJUIMark and UIPlayAnimation ones are being brought to a shared style, so this file stands out when someone reads or compares them. It should follow that same naming. Behaviour must not change at all: same property accesses, same error messages, same return counts.

Every accessor in this wrapper (get_From, get_To, set_From, set_To) follows one shape. It calls LuaScriptMgr.GetLuaObject on stack index 1 and stores the result in `obj`. It casts that to MJUIAnimationScale into `mjuianimationScale`. If the cast result is null, it checks whether the Lua value is a table and raises a luaL_error otherwise. After that it reads or writes From or To. The method wrappers InitIn, InitOut, AnimaitonIn and AnimationOut check for exactly one argument, fetch self through GetUnityObjectSelf with the full type name string, and call the method on `mjuianimationScale`. Only the names are the issue here. The logic already matches the other wrappers.

The fix is to give the typed instance one name, `obj`, in every function. The neighbouring wrappers are moving to that convention: MJUIMark and UIPlayAnimation both end up calling the typed instance `obj`. Because `obj` currently holds the untyped object in the accessors, that variable has to move out of the way first. I'll call it `o`, which is what the MJUIMark wrapper uses in the same spot. UIPlayAnimation keeps `luaObject` for that variable, but it already used that name. Here the accessors use `obj`, so the MJUIMark pattern is the closer match. In the method wrappers there is no untyped variable, so renaming `mjuianimationScale` to `obj` is enough.

I considered dropping the intermediate object entirely and casting the GetLuaObject result inline. That would make these functions look different from their siblings, which defeats the point. I also considered renaming the method's `AnimaitonIn` to fix the typo, but it matches the member called on MJUIAnimationScale. Renaming it would break Lua callers and the component itself, so it stays as it is. The error strings "attempt to index From on a nil value" and "attempt to index To on a nil value" stay identical. So do the GetVector3 reads at index 3 in the setters, the return values (1 for getters, 0 for setters and methods) and the type name string passed to GetUnityObjectSelf.

One edge case is worth keeping in mind. When the cast yields null and the value is a table, the shown branch doesn't visibly return before the property access. Whatever that branch does now, it must keep doing after the rename, and I'm not touching its body. I also need to make sure no `o` already exists in any of these scopes. The locals present are the Lua object, the typed instance and `luaTypes`, so `o` is free. Each rename has to cover every use inside its function. The code only compiles if nothing refers to `mjuianimationScale` afterwards, and the compiler will catch any I miss.

Nothing outside this file depends on local names, so no caller or registration table needs to change. The other wrapper files are being renamed in parallel. This file just needs to land in the same style, and the remaining generated wrappers probably deserve the same look for consistency.

For testing, behaviour should be pinned rather than shape. From Lua, reading and writing From and To on a live MJUIAnimationScale should round-trip Vector3 values. Calling each of InitIn, InitOut, AnimaitonIn and AnimationOut should reach the component. Indexing From or To on nil should still raise the same error messages. A clean compile plus these checks passing as they did before is enough.